In the bomber boss's post-rebuild logic, the variable that holds the pillar found under the boss is called `hasPillar`. That name reads like a boolean, but the variable holds the pillar object itself, which misleads anyone reading the code. It should get a name that describes what it holds, and behaviour must not change.

After the rebuild, the code asks the map for the element at `CurrentMapPosition` and casts it to `DestructibleBomberPillar`. If the cast succeeds, it uses that element's `CurrentMapPosition` to call `RpcPlayPopAnimation`. If it fails, the code falls into the branch that moves the boss onto the nearest pillar. The variable is named `hasPillar`, so it looks like a yes/no answer, yet the code reads a property from it. That mismatch is confusing. I'll rename it to `pillarUnderBoss`, which matches the comment above it about the pillar under the boss.

This is a rename of a local variable only. The null check, the cast and the RPC argument stay exactly the same, and the variable is used only in this block, so nothing else needs to change. I'm not turning it into a bool plus a second lookup, because the object is needed for its position. No new test is needed; the existing behaviour of the pop animation and the fallback move should stay as it is.